TestSys stores every account's password exactly as it was typed, and anyone who can read the database sees them all. Passwords should be stored in a form that cannot be read back. Existing accounts must keep working without a reset, so a user logging in with their old password still gets in. Separately, several course-management paths need to be pinned down. Renaming a course must not break the tests inside it. Renaming or creating a course with a name that is already taken must not clobber that folder. A non-admin must not be able to delete someone else's course.

Today LogIn fetches the generalinfo row and compares User.Password to the submitted password with a plain string inequality. So the column holds the password as typed, and the seeded "teacher" and "student" rows presumably do too. I want the stored value to be a salted, slow derivation, and I want login to accept it. Because existing rows are already plain, a forced migration script or a password reset would be disruptive. I prefer to upgrade each row the first time its owner logs in successfully.

In DataManager I'll add HashPassword, which produces "pbkdf2$salt$hash" from a random 16-byte salt and PBKDF2-SHA256 at 100000 iterations. I'll also add CheckPassword, which splits the stored value on '$'. When it doesn't see three parts starting with "pbkdf2", it falls back to a direct comparison, and that is what keeps legacy rows working. In LogIn, after the check passes, if the stored value still equals the typed password, I'll replace it with HashPassword before the SaveChanges call that already runs there. That way the upgrade costs no extra round trip. One edge case is a plain password that happens to contain '$'. It only takes the hash path if it splits into exactly three parts with "pbkdf2" first, which an ordinary password is very unlikely to do. Another is comparing the derived bytes. SequenceEqual is enough here, but it needs System.Linq, which the file probably already imports, since it uses ToList.

While in DataManager I'll also wrap the XML deserialization in GetQuestions in try/finally, so the FileStream closes even when Deserialize throws. A leaked handle on a test file could otherwise probably get in the way of later moving or deleting a course folder.

The tests need to see the database directly, because nothing in the UI reveals the stored password or a test's ID. I'll give the Apps fixture a Sql method that runs sqlite3 against App_Data/{app}.db and returns the first line of output. The login test then logs in as teacher and asserts that the stored Password is no longer "teacher". It also still checks that the student lands on /User/Tests and that a wrong password is refused. That last check matters most, because the fallback branch must not accept a mismatched password.

For courses, the rename test will upload a test into the new course before renaming it. After the rename it looks up the TestID by name and has the student open it, expecting the checkbox01 field. That shows the test file is still found under the renamed folder. The refusal test will rename Physics to "Basics", which is probably a seeded course owned by someone else with a sample.xml. It asserts that the Physics folder is still there. Then it creates "Basics" outright and asserts that sample.xml still exists, so a taken name must not overwrite the existing folder. Finally it has the student post DeleteCourse for ID 1 and checks that the admin's course list still links to EditCourse/1.

Those course assertions describe behaviour the controllers must have. Whether the course controller already rejects duplicate names and checks ownership still needs a look, and I'll fix it where it doesn't. The unknown-course check at EditCourse/9999 stays as it is.